Altar positions are published as world keys only once per world. After a later placement round adds or changes altars, their new positions never get recorded, so anything reading those keys sees stale locations. Each placement round should republish the current standing altars.

Right now Publish bails out as soon as the AtDoneKey world key exists, no matter how it is called. The first publish in a world sets that key, so every later call does nothing. That includes calls made right after a placement round, where the caller passes the freshly built standing list. The guard was meant to stop repeated scans of altar ZDOs. It was not meant to block a caller that already has an authoritative list.

The fix is to make the early return apply only when standing is null, which is the fallback path that reads positions from existing ZDOs. Calls that pass a list always go through. I'm keeping the done key rather than deleting or resetting it, so the startup scan still runs once per world. I'll update the doc comments on AtDoneKey and Publish to match. One thing still needs a look: whether publishing a list clears stale AtKey entries when the new list is shorter.

A test should pin down three things: a null call after the done key is set is a no-op, a list call after it still writes keys, and a null call in a fresh world writes once.